The script VM has no way to debug a running script. I want to pause on a chosen source line, optionally only when a condition such as "i == 2" holds, and then inspect the call stack and each frame's locals and globals. From there I want to step into, over or out, run to a given line, continue, or stop the run. Separately, unary minus on an integer yields a double, so "-7 / 2" prints -3.5 instead of -3. Integer negation should stay an integer so that integer arithmetic is consistent.

The negation bug is in the NEG case of the VM. For a non-double operand it pushes the result of a conditional expression whose branches are a double and an int. C# gives that expression the type double, so -I(a) is widened and boxed as a double. Any later integer operation, such as division, then becomes floating point, so "-7 / 2" gives -3.5 rather than -3. Casting the int branch to object makes the conditional's type object, so each branch keeps its own boxed type. I'll extend the existing arithmetic test's Print line with " " + (-7 / 2) and expect a trailing "-3". That pins the fix to the expression users actually write. I won't add a separate NEG unit test.

For debugging, the VM needs a hook that is attached to the VM and consulted as execution moves between source lines. It keeps a breakpoint map from line to an optional condition string. The hook pauses the running task and raises an event when it pauses. While paused it exposes the current line, the frames (function name plus variables tagged with scope and a display value) and a name-to-value view of a frame's scope. Resume takes "into", "over", "out" or "continue". There is also a run-to-line mode and a stop that cancels the run. Cancelling with an OperationCanceledException fits the async RunTickAsync path better than a flag the interpreter loop would have to poll. Conditions should be evaluated against the paused frame's scope, so that "i == 2" sees the loop variable.

While working on frame inspection I'm also tightening Enter. It currently sizes locals as the larger of LocalCount and ParamCount and keeps any argument that fits in the array. That can let surplus arguments land in non-parameter local slots, which a variable view would then show as locals. Allocating exactly LocalCount and storing only indices below ParamCount keeps parameters in their slots and drops extras. That is only correct if LocalCount always covers the parameters, which I probably rely on from the compiler but still need to confirm.

The edge cases are all in stepping. A single source line can hold both a call and an assignment, and a for header on one line runs its condition and its increment at different times. So "out" from Add has to stop at the first line change after the caller's frame resumes. In the sample that is the increment on line 8, not line 9 again. "Over" has to skip lines inside deeper frames. Clearing breakpoints while paused must not race the VM thread, so the map is locked.

The tests drive a small program in which a global n accumulates Add(i) in a three-iteration loop, running the VM on a background task. The first test checks a pause at line 9 with i at 0. It then steps into Add and checks the frames are Add then start, and that v is a local with value "0". It then steps out, over and over, clears breakpoints and runs to line 10. The full line sequence should be 9, 4, 8, 9, 8, 10, with n at 3, and stopping should cancel the run. The second test checks that the conditional breakpoint pauses only once, with i at 2, and that continuing finishes the run with no further pause.